Two problems in the task editor. The buttons next to the deliver NPC and award NPC fields do nothing when pressed, so the NPC can only be typed in by id. Also, common-item check boxes in the item grids do not appear ticked under Mono, even when the item is common. Both make editing tasks awkward.

The shared button click handler in this form maps each sender to a picker. Right now it only handles the carrier-id buttons. button_Edit_m_ulDelvNPC and button_Edit_m_ulAwardNPC have no branch, so clicking them does nothing. I'll route them to ShowSelectNpcDialog with different target codes, 1 for deliver and 2 for award. I still need to check that this dialog writes m_ulDelvNPC or m_ulAwardNPC and refreshes textBox_m_ulDelvNPC. The row-update helper sets the common-flag cell to CommonItem.ToString(). Mono draws a check-box cell as ticked only when the value is a bool, so a "True" string shows unticked.

The fix is to store the bool itself rather than pick a string-parsing workaround. The same ToString pattern appears when rows are built for premium, given, wanted and ranking-award items, and for the growth-target Use cell, so all of those need the same change. Any code that reads these cells back probably still works when given a bool, but I should check it. Tests should cover two things. Pressing each NPC button and picking NPC 600 should set the task field. A common-item cell should show true, flip when clicked, and stay false after saving and reopening.